The statement that creates the QFO4_WS_INHOUSELIST view on first use is built from fragments full of embedded carriage returns, line feeds, tabs and long runs of spaces. This makes it hard to read and check, and the padding uses up room in the fixed-size NVARCHAR(500) variable that holds the CREATE VIEW text. I want the same view, with the same columns and filters, created from a compact, plainly spaced statement.

Right now, qRun sends an IF OBJECT_ID block whose body runs only when QFO4_WS_INHOUSELIST does not exist. That block declares @SQL as NVARCHAR(500), fills it with a CREATE VIEW selecting KNO, ODANO, AD, SOYAD, UYRUK and KTIPI from RES, REZKISI and MISAFIR for in-house rows (DURUM 'I') in rooms listed in ODALAR with PAYTV set, and runs it through sp_executesql. The fragments look like source indentation pasted into string literals: "\r\n" followed by dozens of spaces, a stray "\t\t\t\t", and a double space after CREATE VIEW. All of that becomes part of the dynamic SQL. It wastes characters against the 500 limit, and it will also be stored in the view's definition. I keep the logic exactly as it is: the same existence guard, the same variable size, the same sp_executesql call, the same doubled quotes around I. I only rewrite the literal as single-space-separated text. I am not raising the NVARCHAR size or moving the view into a script file, because the goal here is a cleanup, not a change in how the view is deployed.

The main risk is tokens running together once the newlines are gone. Each fragment has to end with a space, in particular after NVARCHAR(500), after the closing quote of @SQL, after ''I'', and before END. Databases that already have the view are not affected, because the guard skips them. A test should drop the view, call the method, and check that the view exists and that "SELECT * FROM QFO4_WS_INHOUSELIST" returns the same in-house rows as before. A second call should not fail.